Tutorial mission rewards overwrite the player's gold. When the player taps the tutorial pointer to claim a reward, the new total is based on the amount held when that tutorial step began, not on what the player has at the moment of the tap. Gold earned or spent in between is lost or restored, and the profit labels show the wrong figure. This affects the 500, 50K, 20M and 1.56B gold rewards. The reward should be added to whatever gold the player holds when they tap, and both profit labels should show that result.

Each tutorial step registers a callback through uIControl.buttonTur.Init. When the callback runs, it sets listGroundData.profit to value plus the reward and writes that same sum into ProfitTxt and ProfitinShopTxt. The callback uses value from the surrounding scope, so it is probably the gold figure from when the step was set up, not when the player taps. Anything that changes gold in between is thrown away. That includes coins collected while the pointer is showing. In the auto-watering step it also includes the purchase made inside the same callback: itemShopNormal[0].Buy() runs first, and then profit is overwritten, which probably cancels the price the purchase just deducted.

The fix is to base the reward on the live balance. In all four callbacks I will set listGroundData.profit to Profit plus the reward and render the labels from Profit after that assignment. Profit probably reads back listGroundData.profit, so the labels will show the amount actually stored, not a separately computed sum that could drift from it. I prefer this to refreshing value just before the tap. The stale copy is the cause of the bug, and reading Profit at the moment of the click covers every path that changes gold, including Buy() inside the callback.

Order matters in the watering step. Buy() must run before the reward is added, so the result is the pre-tap gold minus the item price plus 50000. The 20M step has the same pattern and gets the same change, even though a test may not reach it. The other steps in these callbacks stay as they are: OnClickLock, the indexTur advances, runInitCoin, the animations and the mission text. I should check that Profit's setter or getter has no side effects that would double-count when it is read right after listGroundData.profit is assigned.

A test should walk the tutorial through several steps and change Profit just before each tap. For example, set 120 before the step 3→4 tap and expect 620 with indexTur at 4. For the watering step, hold 2000 after earlier rewards, then expect 2000 minus the auto item's price plus 50000 and isAuto set. For the plot 5 unlock, set Profit to 7 before the tap and expect indexTur 10 and 1560000007. These cases show that the reward adds to the gold held at the tap and that in-callback purchases are kept.